When a FORMAT NVM can't be attempted, the result reads as a generic failure. This happens when there's no NVMe admin access, or when controller or namespace 1 data can't be read. A caller can't tell "nothing was sent to the drive" apart from "the drive rejected it". A finished format also reports "started" rather than a plain success. The results should say what actually happened to the drive.

Right now the format path returns FormatNvmResult.Failed on every early exit: no admin handle, unreadable controller data, and no namespace 1 format. All of those happen before any command reaches the device. The final path, after the command has been sent and logged with the model and namespace ID, returns Started. To a caller, "we never touched the disk" looks the same as a real failure. This matters for an erase tool, because the user needs to know whether data may have been altered. I'll return NotSent on the three pre-send exits and Success at the end, and keep Failed for an actual command failure.

The sanitize side gets the same treatment, moving from Unavailable and Started to Failed and Success. The state names in the ATA and NVMe status parsers become Success, Failed and NeverSanitized. The enum definitions and every consumer that switches on the old names probably need updating, so I still need to check them. A test should pin down that, on a host with no enumerable disks, formatting an unknown drive yields NotSent.